When the PvP quick-launch dialog is confirmed, the handler that runs the button action after "MainMenu2" loads stays subscribed to AfterSceneStarted. So the action fires again on every later scene start, and more times after each confirm. The action should run exactly once per confirm.

Today the confirm callback clears the scene stack and attaches an anonymous delegate to ClientController.Instance.AfterSceneStarted that calls onClick(). Then it loads "MainMenu2". Nothing ever removes that delegate, and an anonymous lambda can't be unsubscribed by reference anyway. Each confirm leaves one more live handler on the controller's event. That handler fires on every later scene start and keeps this object reachable through the delegate. I'll replace the lambda with a named instance method. It unsubscribes itself first and then calls onClick(), so each confirm gives exactly one invocation.

At subscribe time I also do a remove-then-add. That way a second confirm before the scene starts can't stack two copies. I unsubscribe before calling onClick() so that if onClick() itself loads a scene, it can't re-enter this handler. A test should confirm the dialog, start several scenes, and check that onClick runs once per confirm.